The warrior-lookup code in BrameroOnHover is hard to read. A local called gameObject hides the MonoBehaviour property of the same name, and the warrior list gets copied into a throwaway array alias before the loop. The names should say what they hold, with behaviour left exactly as it is today.

Two parts of the method are hard to read:
- It loads a prefab with Resources.Load from "Prefabs/Battle/Warriors/" plus the tag, keeping the result in a local named gameObject. That local hides the component's own gameObject property, so anyone reading further down can't tell which object GetComponent<Unit>() is called on.
- It copies the deserialized list into a local called array and loops over that, which adds nothing.

I'm renaming the local to prefab and looping over list directly. I'm not changing the null check, the tag comparison, or how unit.main and saveDataAttack get set. The same kind of cleanup is going on in other files too (names like cells, tags, ally, lightningTarget), so this fits that pattern.

There are no edge cases to worry about. The early return when the prefab is missing still happens, and the loop still runs over the same items in the same order. If there's a test, it should check that the matching warrior's data ends up on the prefab's Unit, and that a missing prefab returns before anything is set.